When a memo page is opened from an item in the Amazon shopping list, its title and content are built differently from the RTF that the note's own editing boxes write. I want the memo page's text to read back exactly as the item's title and its maker, category and price lines, including Japanese text. That way shopping-list memos behave like ordinary note pages.

Right now the code behind DataGridView_CellContentClick builds a new PageData for the item. It writes the title and the manufacturer/category/price block through a throwaway RichTextBox to get RTF in the chosen font. Everything else in the note, though, reads and writes that RTF through Microsoft.Ink.InkEdit boxes, so these pages come out in a different form than pages typed in the note. The simplest consistent fix is to use an InkEdit for both title and content here too, rather than post-processing the RichTextBox output. I keep the disposal right after reading Rtf and keep the same font selection. The three lines are still joined with "\n".

The test adds one item with a Japanese title and full-width yen price. It shows the form, finds the column bound to PageLinkString, and invokes the click handler on row 0. Then it looks the page up by item.PageKey. It should pin down that the plain text of TitleText equals the title exactly, and that ContentText equals the "製造元 … \nカテゴリ … \n価格 …" block with no extra or lost line breaks.